The daily challenges exist in the game, but nothing checks that they behave end to end for a player. They should stay off until the common run tutorial is finished. After that, two challenges should be active, "Run 500 m" and "Read the heroes' bios", and the challenges screen should list them with their progress. Opening the heroes' bios section should complete the bios challenge, show its completion text, award exactly one blind bag and put the next challenge ("Jumps") in the freed slot. After a restart the same two should be active, and the finished challenge should not come back.

Challenges depend on FTUE state, menu navigation, the user's inventory and saved data, so a regression in any one of them would slip by unnoticed. I want one scenario test, in the same style as the other tests here. It boots the game with Program.Boot, drives it with Player.Execute commands, and reads state from Framework.Manager<ChallengeManager>.Instance and UserManager. First it closes the daily gift through "call DailyGiftScreen.OnClose" and asserts that CurrentActiveChallenges is empty. That pins down that nothing is handed out before the tutorial is done.

Playing the whole run tutorial just to unlock challenges would make the test slow and fragile. So I set the flag directly with FtueManager.SetRunTutoCompleted(ERunTutoType.Common), which is the same thing the tutorial's end token does, and I note that in a comment. Then I restart and boot again. The active challenges are probably chosen at startup, so the flag only takes effect on the next boot. Because of this the manager instance has to be fetched again after each restart. Holding on to the old reference would check a stale object.

The checks need to be exact. The active list should be "RunDistance" then "VisitBios", in that order. The screen dump after "tap challengesButton" should contain each description followed by its progress text, 0/500 and 0/1. I record BlindBagCount before reaching the bios section through "call MainMenuPanel.ChangeStateFromClick 3". Afterwards I expect the "ChallengeText: Read the heroes' bios" notification, the list to be "RunDistance", "Jumps", and exactly one more bag. A double reward or a missing one would both fail. A final restart with Player.Frames(3) checks that the replacement was saved and that the completed challenge is not re-issued. Player.Restart runs in a finally block so state does not leak into other tests.